The headless test host prints texts, UI texts, sounds and the board, but it says nothing about pictures on screen. So tests cannot check which background a screen shows, for example whether the credits after beating the boss show the won background. Pictures should be reported too.

The host's state dump goes through each TextMesh-like text and each UnityEngine.UI.Text in the scene and calls Show with a key and a description. An empty text gives an empty description. After that it writes out the started sounds and the board. GUITexture objects are never looked at. The credits screen switches its background texture, so a test can tell the normal credits from the end-game credits only if the host reports which texture is showing.

I'll handle GUITexture the same way as the text loops. I'll key each one by "picture " plus its name and describe it as "name shows textureName". A null texture gives an empty string, just as an empty text does, which probably lets Show treat the picture as not there. Tests should check that the credits show backgroundTexture. They should also check that beating the level-9 boss leads through creditsButton to a CreditsScreen that shows wonBackgroundTextures0.